The static field that remembers the last checked star count is named `LastCheckStarCountKey`, as if it were a key into a preferences store. It actually holds the star count itself, so the name misleads readers. I want a name that says what the field holds, with behaviour left exactly as it is.

In CubePopupManager the static int `LastCheckStarCountKey` holds the last star count directly. `SetLastStarCount` copies it into a local `temp`, returns early if that is greater than or equal to the new count, and otherwise stores the new count. `GetLastStarCount` seeds it from `LevelPlayData.GetNumStarsCollected()` when it is still zero. AchievementsMgr has its own private static field with the same misleading name and the same role. The "Key" suffix hints at a stored preference lookup, which could lead someone to go looking for a storage entry that does not exist.

I'm renaming both fields to `lastCheckStarCount`, in camelCase like other non-public fields. They stay separate fields, because merging them would change behaviour. While I'm in `SetLastStarCount`, I'll drop the needless `temp` copy and compare the field directly. That keeps the `>=` early return unchanged. Zero still means "unset" in `GetLastStarCount`. Nothing outside these classes should reference these private statics, but I'll search for the old name to be sure. A test only needs to confirm that the seeding and the monotonic update work as before.